The end-to-end test classes each carry their own copies of the same helpers: reading what one command printed, running the program and killing it without quit, and saving a new scenario. The settings tests even reach into the local scenario tests for the killed run, and that run throws away what the program printed. The copies have already drifted apart in small ways. I want one shared set of these helpers that every test class uses. The killed run should give back its output the way a normal run does, so adding tests stays easy and consistent.

Today `SettingsTests` has a private `Step` that finds the last "> command" line and cuts up to the next "\n> ". `LocalScenarioTests` has its own `Step` with a `first` flag, plus `SaveNew` and an internal `RunKilled`. `ServerScenarioTests` has yet another `SaveNew`, one that takes no labs. `RunKilled` builds its own `ProcessStartInfo`, discards stdout, and doesn't collect stderr. `App.Run` does the same launch but also appends "quit". That is two copies of each of these helpers, with the launch code duplicated.

I'll move all of it onto `App`. `Run` and `RunKilled` become thin wrappers over one launch routine, and the only difference between them is whether "quit" is appended. That way the killed run returns output and reads stderr like `Run` does. `Step` becomes a static on `App` that takes an occurrence number instead of a bool. Zero means the last occurrence and n means the n-th, so the callers that passed `first: true` now pass 1. The failure message should say how many runs were expected. `SaveNew` becomes a single version that takes optional labs, which covers the server tests' no-lab use. Callers then use `App.Step` and `app.RunKilled` directly.

While rewriting the autosave test in `SettingsTests`, I'll drop the theory. The "on" case is the default, and the killed-run tests in `LocalScenarioTests` probably already cover a timed autosave with the default settings, though that needs a look before I remove it. What is left pins down that switching `AudioToggle#3` off means no `__autosave__` folder appears after a killed run with "wait 130". The existing `Step`-based assertions should keep passing unchanged.